The Player update, collision and kick code in the SFD namespace is hard to read because many locals have generic names such as flag, flag2, num, list, current, value, vector, aABB, objectData2, objectData3, e2 and playerHitEventArgs2. Someone reading the kick hit loop or the relative-body scan has to trace every variable back to see what it holds. Please rename these locals to say what they mean, for example distance, fraction, ray start and end, the kick box, and the hit object. Behaviour must stay exactly the same. This is a readability cleanup that spans the Player sources.

The Player code runs fine, but its locals carry placeholder names. The update path stores the result of CheckRocketRideDeath in flag. The timer loop over m_ignoredBodyIDs copies the keys into list and iterates with current. The four-direction probe reuses num for the ray fraction. GetRelativeBody casts from p to p2. ManualAim input reads into flag and flag2. The kick routine uses aABB, value, vector, objectData2, objectData3, e2 and playerHitEventArgs2. None of these names says what the variable holds, and in the kick loop objectData, objectData2 and objectData3 sit close together and are easy to mix up.

I want every name to match its role. That gives rocketRideDeath, bodyIDs and bodyID, fraction, and rayStart and rayEnd for the ray. The aim keys become pressingAimUp and pressingAimDown, and the closest-object search uses distance. In AddIgnoreObjectsImpacts the other velocity becomes objectLinearVelocity. UpdateAntiKicking gets expiredObjectIDs, recentHit and objectID. In the kick path I use kickAABB, kickDirection, testObjectData inside the AABB query callback, and hitObject, hitPosition, hitObjectData, beforeHitEventArgs and hitEventArgs in the loop. The same approach continues in the other Player partial files, covering the fire effect array, the caught exception, the ground raycast fraction, the walk-normal math and the bot run-to-position distance.

I could also extract helpers or restructure the kick routine, since the four near-identical GetRelativeBody blocks invite a loop. I'm holding back. A pure rename keeps the change mechanical and easy to review, and any restructure can come later as its own change. The odd reuse of one out variable across four calls stays as it is. Only its name changes.

The edge cases come from C# scoping and lambdas. The delegate passed to the AABB query captures hitObjects and creates its own ObjectData. Its new name, testObjectData, must not clash with objectData in the enclosing method, or the compiler rejects the shadowing. The same check applies to closestDist and closest, which the search callback captures. In the kick loop, fixture keeps its name. The AABB is passed by ref both to the query and to AABB.TestOverlap, so both call sites must use the new name. Because the out and ref parameters are positional, renaming the arguments changes nothing about what gets written.

Nothing outside these methods should need to change. Fields such as m_recentlyHitObjectsInKick, m_ignoredBodyIDs and m_tempIgnoreObjectImpacts keep their names, and so do all method signatures. Only locals and loop variables are touched, so callers in other files stay untouched.

There is no new behaviour for a test to cover. The build is the main check, because a missed rename or a capture clash fails to compile. After that, a quick check in play is worth doing. A kick should still hit dynamic objects and enemy players and skip live teammates. The 300 ms anti-kick window should still expire entries. The ignored body IDs should still count down and release. Manual aim up and down should behave as before. If there are existing regression tests around kicking or ground detection, they should pass unchanged.